The background speech polling loop is very hard to follow because nearly every member it touches has a short, unclear name: the two shared locks, the exit and stop flags, the pending text and rate, the voice list, and the engine's stop, voice-select and speak calls. Anyone changing speech behaviour has to guess what each member means. I want the loop and the members it relies on to read in plain terms, with behaviour left exactly as it is today, so that later fixes to speech handling are safer to make.

The loop in Poll sleeps 50 ms, then takes the first lock on AppSettings. Under that lock it breaks when the source's exit flag is set. When the stop flag is set, it clears the flag, tells the engine to stop and loops again. When the source's current voice differs from the last one seen, is non-null and the source's voice list is non-empty, it clears the engine's list, points the engine at the source's list, records the voice, selects it and loops again. Otherwise, if pending text is null or empty, it loops; if not, it copies the text and rate and clears the pending text so each message is spoken once. After another 50 ms sleep it speaks under a second lock, so the source is not held while speech runs. The logic is sound. Only the names (bwr, bws, ve, vd, cdo, un, vc, vf, cds, cdf, vi) hide it.

I am renaming rather than restructuring, because other work is already renaming AppSettings members such as the profile and music channel, and a pure rename keeps the risk low. That means keeping the order of every check and the Clear-then-assign step in the voice branch exactly as it is. The engine ends up sharing the source's list object, which deserves its own look later, not as part of this change. Comments that still mention the old names need a look as well.

Each renamed member has to change in its declaring class and at every other caller in the project, and those callers still need checking. A test should pin down the existing behaviour. A stop request resets its flag and stops the engine. A voice change selects the new voice. Pending text is spoken once with its rate and then cleared.